The add-in still references the TDMLib library, which it should no longer depend on. The validation forward to the central site also has to keep working now that Outlook items are reached through the add-in's own wrapper classes. Both points need fixing in this file.

Today this file imports TDMLib, even though that library should go away. It also calls MailItem.Forward() and assigns the result straight to a Microsoft.Office.Interop.Outlook.MailItem, _FwdMailItem. After that, it sets To to CentralSiteMailAddress and clears CC and BCC. The project is moving to wrappers over the interop objects, such as CItem, CMAPIFolder, CContactItem and CNameSpace, some of which, like CMAPIFolder and CContactItem, expose the raw object through a NET… property. Forward() on the wrapped mail item probably now returns a wrapper, so its raw interop item has to be taken through NETMailItem before the interop properties are set.

I am unwrapping at this one call site instead of moving the forward logic into the wrapper, which keeps the change small. Dropping the using TDMLib directive means I still need to check that nothing else in the file resolves to TDMLib types. A test should show that the forwarded message goes to the central site address with empty CC and BCC and still carries the encrypted validation code.